The pouring tests build their own input lines for walking to, looking at, pressing on and tipping things, copying what the shared making helpers already do but with different waits. These copies can drift apart. The pouring tests should reuse the shared helpers instead, with each test keeping its own timings.

Today `Making.Use` always ends its press with "wait 0.2". `FuelAndPouringTests` has private `Take` and `Use` methods that rebuild the same walk/look/press sequence, with "wait 0.3" or a caller-given wait. Only the wait differs, so I give `Making.Use` a `seconds` parameter that defaults to 0.2f. Existing callers such as the forming and orders tests keep producing exactly the same lines. `Take` becomes `Making.Use(item, 0.3f)`, and the pouring `Use` forwards its seconds unchanged.

I also move the tip sequence into `Making`, keeping its look-axis steps, the 0.6f default hold and the trailing "wait 0.2" exactly as they are. I update the class summary so it names tipping, pulling and the pouring tests. I keep the private wrappers rather than rewriting every call site, which keeps the change small. A test should pin down that the pouring scripts still emit the same line sequences and timings as before.